Two problems. First, when a PDF output path is given, any path that merely contains "pdf" somewhere, such as a folder named "PDFs", is taken as the final file name, so the file lands in the wrong place. Only paths that really name a .pdf file should be used as-is. Second, the certificate hostname-mismatch tolerance meant for IP-based connections keeps applying to every later request. It should apply only to requests addressed by IP, every time the check runs.

The PDF generation branch tests Path.ToLower().Contains("pdf"). Any directory such as "C:\Relatorios\pdf\" or "pdfs" therefore skips the else branch that builds a file name and is treated as the file itself. I'll switch to EndsWith(".pdf") on the lowered string. That matches "Relatorio.PDF" and sends everything else through the existing directory branch. A trailing slash or an extension-less path is a case the test should check. Both should now go the directory way, while "x.pdf" keeps working as before.

SSLCheck adds SSLCheckBypass to the global ServicePointManager callback each time usarIP is true and never takes it off. Handlers stack up, and once added the bypass stays in effect for calls made with usarIP false. I'll remove the handler first, then add it back only when usarIP is set. Removing a delegate that isn't registered is harmless, so this is idempotent. The callback is process-wide, though, so inside SSLCheckBypass I'll also cast sender to HttpWebRequest. A name mismatch is accepted only when RequestUri.HostNameType is IPv4 or IPv6, and any other sender gets strict checking. Tests should cover a hostname request with a mismatch being rejected, an IP request being accepted, and repeated SSLCheck calls leaving exactly one handler.